The stress system USB code cannot yet make a given class (USB serial or mass storage) the default USB function client driver and confirm that the registry now names it, so callers cannot tell whether the switch took effect. The form also fails to compile against its current base class and carries an unused import.

The USB item identification region offers no way to set the default USB function driver by class name and check the result. I want one private helper that takes a class name and passes two flags to Program.SetRegistryStressSystemUsbPort: one for the serial class (STR_RegValueUsbSerClass) and one for mass storage (STR_RegValueMassStorageClass). It then calls Program.GetRegistryStressSystemPortIsUsb and returns true only when Program.FDefaultUsbDriverName equals the requested class. I check by reading the registry back rather than trusting the write, because the registry value is what counts. A name that matches neither class sends both flags false, so the helper returns true only if the registry names that exact class. StressSystemSetUsbForActiveSynch and any sibling methods still need a look to see whether they should use the helper.

CheckKdkaInterfaceVoltage reads base.BpMachine, but TangoMdBase declares no BpMachine member, so that line has to read this.BpMachine. The System.Reflection.Emit import is unused, and probably unavailable on this platform, so it goes. A test should show that the helper returns true for each of the two class names once the registry reflects the write, and false when it does not. That needs the registry calls isolated.